Two problems in the shared data helpers. The obsolete ExecuteSqlReader(sql, parameters) overload returns a reader that is already closed, so callers cannot read anything from it. Also, when opening a connection fails, a connection string that was set explicitly in code is silently thrown away and replaced by the configured one on the next call. An explicitly set string should stay in place, and the reader overload should return a usable reader.

The ConnectionString getter loads lazily and caches the result in connectionString. When the connection fails, the catch block clears that cache so that a corrected configuration value gets picked up without a restart. The catch cannot tell a cached value loaded from configuration apart from one a caller assigned through the setter, so it clears both, and the next read falls back to GetConnectionString. I'll add a connectionStringSet flag that the setter sets to value != null, and clear the cache only when the flag is false. Assigning null therefore still means "go back to configuration". The getter's unlocked first read can still race, but that only writes the same configured value and never touches the flag. A test should set a bogus string, force a failure, and check that the same string is still returned.

The obsolete ExecuteSqlReader wraps the connection in a using block, so the connection is disposed as soon as the method returns and the reader is dead. It already passes CommandBehavior.CloseConnection, so the reader should own the connection. I'll drop the using, keep the connection open on success, and close it only if executing throws before the reader exists. I should probably check whether callers of this overload dispose the reader they get back. A test should read rows from the returned reader and confirm the connection closes when the reader is closed.